The PDF report export no longer compiles. The code that builds the export file name and the target path in the device's Download folder has ambiguous or missing references. It needs to build again so reports can be saved and shared on Android. In the editor and on other platforms it should fall back sensibly.

The export code localizes a file name from m_filenameKey, the PDF author and m_creationTime. It replaces every character from GetInvalidFileNameChars with an underscore and appends ".pdf". It then combines the name with either persistentDataPath or the Download folder under AndroidSharePlugin.GetStorageDirectory(). The bare Path identifier probably now resolves to more than one type, perhaps a Path type from the PDF library or from our own namespace. So I qualify each use as System.IO.Path rather than adding a using alias. An alias would silently change what Path means for the rest of the file. AndroidSharePlugin also needs a real home: a small static class that calls the Java share plugin on Android and returns persistentDataPath elsewhere.

On non-Android platforms, the target becomes persistentDataPath/Download/<name>.pdf, and that folder may not exist. The try block that writes the file still needs a check to see whether it creates the folder. A test should pin down the sanitized file name and the non-Android path.